The GUI tests each carry their own copy of the code that runs a test body on a fresh STA thread, because BarForm names its thread "GuiThread" and a thread can be named only once. These copies have drifted apart. In particular, the date/time test captures a failure without its original stack trace. The tests should share one way of doing this, so failures report cleanly and the config is always restored.

Right now the date/time test saves the config's format and its DateTime font and back colours, then builds its own Thread. The thread gets an STA apartment and catches any exception into a local. After Join, the test writes the saved values back and asserts that failure is null. The problem is that a failing assertion shows up as "expected null" wrapping the real exception, not as the exception itself. The restore also happens only because the thread swallowed the error, so it is fragile. Other test files hand-roll the same pattern too, as WithBar and OnNewThread.

The shared Gui.Run already starts the STA thread, joins it and rethrows through ExceptionDispatchInfo. So I will call Gui.Run with the body and wrap that call in try/finally. The format, both Specified flags and both colours then get restored whether the body passes or throws, and the real exception surfaces with its trace. The other test files switch to Gui.Run and Gui.WithBar in the same sweep, and WhenShown and Get move into Gui. Because Windows Forms under Mono draws text through libraries that are not safe to use from two threads at once, running them one at a time matters. The test itself keeps checking the year width and full width ranges.